The test files' header and class comments cite jobs by number ("Jobs 5-9, 46, 47 of shared/jobs.md", "Job 42: …"). Those numbers are only meaningful next to that list and break when it is renumbered. The comments should say plainly what each test covers.

The top comment of this file starts "Jobs 5-9, 46, 47 of shared/jobs.md" and then lists password, phone number, app settings, about/update, promoted content, avatar and real-name authentication. The MeJobTest summary calls itself "the tests of the 我的 jobs". The other test files do the same in their headers, their shared base-class summaries and the comment above each nested test class. Some of these point to each other by job number, for example "jobs 42-45 and 53 are in CustomerJobsTests2.cs" and "tested with job 48 in MeJobsTests2.cs". If the list changes, every one of those references goes stale without anyone noticing.

I will drop the numbers and keep the descriptions, which already name each area. Here that means the header and the MeJobTest summary. The base class names (MeJobTest, NewHouseJobsTest, CustomerJobTest) stay as they are, since renaming them would ripple into every derived test class. The cross-references need rewording by topic, such as "report history and overseas projects" or "with the messages", so that they still send the reader to the right file. Only comments change, so no test behaviour changes. The check is that everything builds and a search for "Job " and "shared/jobs.md" finds nothing left in the test files, including the ones not shown here.